In the angry animal survival mode, MissionManager switches its own object off. After that, asking the singleton for the mission manager returns nothing, so code that needs it (the pause screen's mission text, mission progress checks) fails. The inactive manager should still be found.

Today the Singleton<T> Instance getter caches a reference and, when that is null, fills it with FindObjectOfType<T>(). That overload skips inactive objects. In the angry animal variant, MissionManager deactivates its own GameObject. If the cached reference was never set, Instance stays null even though the manager still exists in the scene. Callers then see nothing, for example the pause panel asking which mission is running, where the survival mode should read "Survive".

The simplest fix is to search with includeInactive set to true. The other option is to have MissionManager assign Instance before it switches itself off. That would only cover this one class, and it would depend on Awake order. Including inactive objects means any singleton still resolves while switched off. The cost is that a disabled duplicate could now be picked up, which probably needs a look in the scenes. I also update the class summary to mention this. A test should enter the angry mode and check three things: MissionManager.Instance is non-null with activeSelf false, Mission.Instance is null, and the pause info reads "Survive".